When a position's shift count is edited, all of its shifts are deleted and recreated, and every employee in that position loses their shift assignment. After changing a position from, say, two shifts to three, an employee who was in "Смена 1" should still be in "Смена 1". Employees whose shift number no longer exists after the change (the count was reduced) should be left with no shift. Otherwise anyone who edits a position's shift count has to reassign every employee by hand.

In the position update path, when the update succeeds and `oldShiftCount` differs from `position.ShiftCount`, the code deletes the position's old shifts and calls `CreateShiftsForPosition` to build new ones. Employees point at shifts through `employees.shift_id`. The new shift rows get new ids, so any employee whose `shift_id` referred to a deleted shift ends up without a valid shift. That probably means NULL or a dangling id, depending on the foreign key setup, which I still need to check. Either way the link is lost.

The only stable identity across the rebuild is the shift number within the position. My plan is to read pairs of employee id and `shift_number` before the delete, using a join of employees to shifts filtered by `position_id`. After the new shifts exist, I set each employee's `shift_id` with a subquery that looks up the new shift by position and number. If that number no longer exists, the subquery yields NULL, so the employee ends up with no shift, which is the behaviour I want. Updating existing shift rows in place would avoid the remap, but it means rewriting `CreateShiftsForPosition` and the delete logic. Remapping by number is smaller and keeps that code as it is. All commands must run on the same `transaction`. The reader also has to be closed before the delete runs.

The existing test that changes the shift count to 3 and checks `PositionShiftCount` should also assert that the employee's `Shift` is still "Смена 1". A reduction case would be worth covering as well, to confirm an employee in a removed shift ends up with no shift.